The Message class has three related problems. First, the SourceAddress and LogicalSourceAddressString setters write the shared source address but leave the cached logical address and the cached topic stale, so LogicalSourceAddress and the topic can report an outdated value after a write. Second, Equals throws when a message has no source address. Third, after binary deserialization the non-serialized topic lock is null, so any topic access on a deserialized message fails. The wanted outcome: every way of setting the source address keeps derived values consistent, equality tolerates a missing address, and deserialized messages work normally.

Today LogicalSourceAddress parses LogicalSourceAddressString once and caches the result in logicalSourceAddressCached. The existing comment says plainly that the cache is cleared only through the LogicalSourceAddress setter. SourceAddress and LogicalSourceAddressString both write MessageBase.SourceAddress directly and do nothing else. A caller who sets either one keeps getting the old parsed address, and the topic built from it stays stale as well. The fix is for both setters to null logicalSourceAddressCached and call ClearCachedTopic, the same way the LogicalSourceAddress setter probably already does. That keeps invalidation next to the write instead of adding a check on every read. The explanatory comment in the getter then has to say that every setter clears the cache.

Equals calls LogicalSourceAddress.Equals(msg.LogicalSourceAddress). The getter returns null when LogicalSourceAddressString is null, so this throws. I'll switch to the static object.Equals, which treats two nulls as equal and null versus non-null as unequal, and leave the SequenceNumber comparison alone. GetHashCode uses only SequenceNumber, so the equality contract still holds.

topicLock is a [NonSerialized] readonly field whose initializer runs only through a constructor. Binary deserialization skips constructors, so a deserialized Message has a null lock, and locking on it throws. I could create the lock lazily at each use, but that means a race-safe helper everywhere the lock is taken. An [OnDeserializing] callback that recreates the object is simpler, and it runs before any field data is restored. The field has to lose readonly so the callback can assign it. System.Runtime.Serialization must be imported for the attribute and StreamingContext. The doc comment should mention that deserialization recreates the lock.

Tests should cover several cases. After reading LogicalSourceAddress, setting SourceAddress or LogicalSourceAddressString must make the next read return the new parsed address and a rebuilt topic. Two messages with the same sequence number and no source address must compare equal, and one with an address against one without must compare unequal, with no exception in either case. A message round-tripped through binary serialization must allow topic access. Any other code that reads logicalSourceAddressCached or takes topicLock probably needs a quick look for the same assumptions.